The UI test helpers can look up named elements on a page and wait on conditions, but a test cannot yet follow the app from page to page or tap things the way a user does. We want end-to-end tests, such as connecting to a renderer from the device list and seeing the connection drop when that renderer disappears, to read as a sequence of taps and waits.

The session helpers now offer Named, which finds an element by XAML name on the UI thread, and Until, which polls a condition on the UI thread until it holds or a timeout fails the test. Tests can't yet wait for navigation or tap anything. The connect test has to go from MainPage to Settings to Device_list and tap one row, so I need three more helpers. Shown<T> waits with Until until phone.App.RootFrame.Content is a T, then returns that page. Tap looks up the named element and raises a tap on it through RaiseTap. TapItem gets the container for an index from ItemContainerGenerator and taps its Content.

I tap the container's Content, meaning the item template root, and not the container. That is probably where the app's Tap handler sits, so it acts like a finger on the row. The container only exists once the list has generated it. The test waits for Items.Count first, but a virtualized list may still give back null. Each helper runs its work through Ui, so everything happens on the dispatcher. I also need a using for System.Windows.Controls.